Model names read from the MDI data should be exactly the text after "PCF-" up to the end of the line. Now that substring extraction keeps every character before the end string, ending at a line feed would leave a trailing carriage return on each CR LF line's name. Names must stay clean so they still match the series file.

The model-name loop calls TextUtility.TS_Get_SubString with start "PCF-", end "\n" and the include-start flag set. It then resumes at sub.Index + 1 until strSI is null. The old test comment shows why this worked: with the start string included, the helper dropped the character just before the end string, and on CR LF data that happened to be the CR. The updated test now expects "<a>xy" from "ab<a>xy</a>", so that dropped character no longer goes missing. With "\n" as the end, every name would probably come back with a trailing "\r" and stop matching the series data.

I'd rather end on "\r\n" than trim the result afterwards. That states the real line ending and relies on no side effect. Both calls need the same end string, and the comment should say "CR LF". As a trade-off, a file with bare LF endings, or a last "PCF-" line with no CR LF after it, would no longer yield that entry. A test should pin down that "x\r\nPCF-A\r\n" gives "PCF-A" with no CR.